Several call sites no longer compile because they pass named arguments whose names do not match the parameters actually declared, for example on OrchestrationService.UnwindToSafe and the perks signup service's StartSignupFlow. The build must succeed again, with unchanged unwind and sign-up behaviour.

The sign-up confirm handler calls UnwindToSafe with the names viewName and message. The static OrchestrationService.UnwindToSafe declares unwindToViewName, discard and context, so the compiler rejects those names. The perks path calls StartSignupFlow with exitCallback: onSignUpComplete. That probably fails too, either because the parameter has another name or because the signature expects a SignUpFlowContext between the two callbacks. The same mismatch appears in other files, with names like isHistoryUpdateMandatory, pageTag and hideRestricted.

I pass the arguments by position instead of renaming the declared parameters, since renaming would ripple through the interface and every other caller. For StartSignupFlow I pass default(SignUpFlowContext) explicitly as the middle argument. I still need to check whether that type is a struct or a class, and that StartSignupFlow accepts a default context. The check that matters: the project builds, confirm still unwinds to parentView with true and the same context string, and the exit callback still fires.